When a ball turns early, in the near half of a corner, it never reaches the turn trigger in the middle of the corner square. Its road index does not advance, so ranking and progress go wrong. Every turn through a corner should count, and a revived ball should be put back at a sensible spot in its lane's half of the corner.

Right now the TurnTrigger node sits at the centre of the corner square after the last row, at local z 5, and its thin box is centred on that node. A ball that turns as soon as it enters the corner leaves the square sideways before it reaches that box. It never touches the trigger, so _curRoadIndex stays where it was. The trigger's position probably also sets where a revived ball is placed, so I can't just slide the node toward the entry without moving the revive point with it.

I'll split the two roles. The node moves to 3.75, the centre of this lane's near half of the corner, which is a good place to put a revived ball. The box gets an offset of -0.7 in z so it lies just inside the corner's entry. Every ball crosses it wherever it turns. I'll keep the box 1.7 wide and 0.3 thick, not bigger: it must stay narrower than the lane so a ball meets only one trigger, and thin so a ball turning across the corner passes behind the other lane's trigger. Right pieces still carry the trigger to +x through the model's turn. The test should steer both corners early, in their near half, and check that _curRoadIndex reaches 1 and then 2.